The cookie utility code in TaldaLor.Utils is hard to read in a few places. Variable names like tmpValue and cookieColKey do not say what they hold, one loop casts a string variable to string for no reason, and there is a stray space before a method call. I want this tidied up so the code is easier to maintain, with no change in behavior.

The first method walks the cookie table by reflection. For each domain key it takes the value as tmpValue, reads its non-public m_list field into a SortedList, and loops over the values as cookieColKey, setting each cookie's Domain and collecting it. The value is the per-domain collection of cookie paths, so I rename it pathList. Each list value is a CookieCollection, so cookieColKey, which wrongly suggests a key, becomes cookies. The redundant (object) cast on table[key] goes too. The reflection call, its binding flags and the Domain assignment stay as they are. In the JSON serializer, "jsa .Add(jso)" has a stray space, which I remove.

In the dot-prefix normalization loop, the keys are already copied into an ArrayList, which is still needed so the Hashtable is not modified while enumerating. The loop variable is typed string as keyObj and then cast again into key, so I iterate as string key directly and use it both for the lookup and for the key[0] == '.' check. The cast happens in the foreach either way, so behavior is identical, including the exception if a non-string key ever turns up. An empty-string key would still fail on key[0], which is unchanged. No callers are affected. Existing tests should pass untouched: cookie listing, JSON output, and dotted-domain aliasing that skips keys already present.